The mini event button never comes back once it has been hidden. If no mini event is present, or the squad reward button is showing, the button deactivates itself and then stays hidden permanently, even after a mini event appears later. It should reappear whenever its conditions hold again.

PopulateButton returns early whenever this.gameObject is not activeInHierarchy. The else branch deactivates the button's own GameObject when the squad reward button is visible or there is no mini event. After that, every later call hits the early return, so the show branch is unreachable and the button is hidden for good. The guard was meant to skip work while the surrounding UI is hidden, not when the button hid itself.

I'll check the parent's activeInHierarchy instead, so the early return only applies when an ancestor is inactive. I'll also explicitly SetActive(true) in the show branch, because nothing else re-enables the object. If the button has no parent, the check falls through and it always populates. A test should hide the button, then supply a mini event with the squad reward button hidden, and confirm the button becomes active. It should also confirm nothing happens while a parent is inactive.